Each run uses the client itself (the one set on the instance or the shared default) as its channel and closes it when the run ends. That closes the client for later runs and for cancels, so the shared default keeps being rebuilt. Each run should get its own channel and leave the client open for reuse.

Right now CreateChannel hands back either m_Client or MetaRequest.DefaultClient directly. The comment says whatever it returns is closed at the end of the run that used it. So the run closes the client object itself. A client set on the instance is then closed for every later run, and any Cancel aimed at it has nothing open to act on. The default client only recovers because the getter under m_SyncRoot rebuilds it whenever its state is Closed, Closing or faulted. Its comment says this happens after every run that used the default. The fix is to take a fresh channel from the client's ChannelFactory on each call. Closing that channel then only affects that run, and the client stays open.

I also need to check that Cancel and Close abort the run's channel rather than the client. I should update the comment at the rebuild check, since rebuilding should now only happen on real failures. A test should run twice on one instance with an explicit client and check that the client is still open after the first run. It should also check that the default client is not recreated between runs.